The parameter export tools for recharge, evapotranspiration, LPF and the plain recharge package still reach the worker through native cdecl P/Invoke into AHGW_Worker.dll. That ties them to shipping and loading that unmanaged library and to marshalling rules for strings, BOOL returns and IUnknown pointers. The tools should call the managed worker instead, with the same arguments and the same true/false result. The stress-period field lookup has also changed its output order, so each tool must still find the correct recharge or ET columns. If it reads the wrong columns, the tool either stops with a field error or exports the wrong values.

Today `fnExportPackageRCHParams` is declared `extern static` with `[DllImport("AHGW_Worker.dll", CallingConvention = CallingConvention.Cdecl)]`. The summary comment describes the contract: the message and cancel objects pass through so progress and cancellation work, and a false return means the recharge file was not written. The EVT, LPF and recharge-package tools declare their entry points the same way. I want all of them to call `AHGW_Worker.Worker` directly. I keep the choice this narrow on purpose. I could rewrite every call site inside `Execute`, but turning each declaration into an ordinary static method whose body forwards to the worker keeps the private name, signature and callers unchanged. The `MarshalAs(UnmanagedType.IUnknown)` attributes stay on the parameters. For a managed call they have no effect, and leaving them keeps this step small. The doc comments that still talk about cdecl and ANSI marshalling will be out of date and should be reworded later.

The main risk is argument order, because these lists are very long. The forwarded call has to follow the declaration position by position. Message and cancel are an easy place to go wrong. Recharge and EVT pass `a_Message` before `a_TrackCancel`, but LPF declares `a_TrackCancel` first. Each wrapper has to keep its own order, and the worker's methods probably expect the same order.

The second part of the work is `SharedFeatures.GetStressPeriodsFieldIdx2`. Its outputs have shifted. The recharge-package and EVT tools now take four extra outputs as discards, so their recharge and ET indexes sit after that block. In this file the old call read `spTablefld_rch_inrech` and `spTablefld_rch_inirch` from the seventh and eighth outputs. It also named the eleventh and twelfth outputs `itmp_rch` and `itmp_evt`. I now discard the seventh and eighth outputs and take the two recharge indexes from the eleventh and twelfth. The locals `spTablefld_itmp_rch` and `spTablefld_itmp_evt` are then no longer assigned there. That is fine as long as nothing reads them later, but I need to check. I also still need to confirm that this call's number of outputs matches the helper's current parameter list. The other tools pass more outputs than this one does.

A test should pin down two things. First, against a stress-periods table that has the recharge columns, the tool must resolve non-negative `inrech` and `inirch` indexes and must not hit "Could not find StressPeriods table fields.". When those columns are missing, it must raise that error. Second, each wrapper must pass its arguments to the worker in order, including message and cancel. The bool result must come back unchanged, so that a false return still means no file was written.